The C# in the barrel pitch script that does not work, like the other gameplay scripts, is full of redundant casts. Literals are wrapped as ((int) (1)), ((float) (50f)) and ((float) (0f)), and a float result of Mathf.Min is cast back to float. None of this changes behaviour, but it makes already dense lines very hard to read and review, and it hides the real logic of the pitch update. I want the same cleanup done here as elsewhere: plain literals and no casts that do nothing, with behaviour exactly as it is now.

In BarrelPitch_notwork, the pitch update sets rotateDir to 1 or -1 depending on whether pitchDir equals "up". It works out deltaAngle from tiltSpeed and Time.deltaTime, and remainingAngle as the absolute distance from currentAngle to maxAngle or minAngle. It then multiplies the smaller of the two by rotateDir through the Boo runtime's op_Multiply, adds the result to currentAngle and rotates the transform about Vector3.right. The initializer sets tiltSpeed to 50, maxAngle to 15, minAngle to -15 and currentAngle to 0. Every one of those literals carries a cast to the type it already has. Mathf.Min, which already returns a float, is also wrapped in a float cast before it is passed on.

Nothing here is broken in the sense of giving wrong values. The need is readability. The lines are already long because of the RuntimeServices calls, and the extra parentheses make the min/multiply line especially hard to follow. Sibling scripts such as BarrelPitch, CameraShake and explodeAI are getting the same treatment, so this file should match them.

I am only dropping casts whose removal cannot change the compiled meaning. An int literal assigned to rotateDir, which is declared as object, still boxes an int. For 1 and -1 without the cast it is the same Int32, so op_Multiply receives the same operand types. The float fields take float literals directly. Mathf.Min returns float, so passing it uncast still hands a float to InvokeBinaryOperator. Deeper rewrites are tempting, such as typing rotateDir and deltaAngle as float and dropping the dynamic dispatch entirely. I am leaving those out: deltaAngle and remainingAngle are unboxed through UnboxSingle, so changing their types would reach into other members and into how they are used elsewhere, which goes beyond a behaviour-neutral cleanup. The Vector3 cast on the Rotate argument is also needed, because InvokeBinaryOperator returns object, so it stays.

The edge case worth watching is the boxed rotateDir. Changing the literal's type, for example to 1f, would change which operator overload the runtime resolves. Keeping plain int literals preserves that. The useful check is that the script compiles, and that pitching up or down still stops exactly at 15 and -15 with currentAngle tracking the transform's rotation, the same as before.